The settings sound test hand-builds only a BGM and an SE volume row on the prefab. That duplicates, and drifts from, the fuller sound-page setup the music tests already use. The settings tests should be able to reuse the music tests' preparation of the sound page and song-row singer icons. That way both suites exercise the same page shape.

Today MusicTests has two private static helpers. FillSingerIcons gives a song row an open and a lock icon per singer, in character order. FillSoundPage loads the Settings_Sound prefab and gives it its two tabs, the BGM and SE volume rows, the per-slot buttons, the reset rows and the list's row prefabs. Meanwhile SettingsTests builds its own partial version: it clones the BGM PS_VolumeSetting into an SE row and writes the menu's items and volume by reflection. Two setups of one prefab will diverge. The settings test also gets its rows from GetComponentsInChildren, whose order is only what the hierarchy happens to give.

I'd rather widen the two helpers to internal than copy them or move them into a new shared class. They stay beside the music tests that own them, and other test classes in the assembly can call MusicTests.FillSoundPage directly. Their bodies stay as they are. The settings sound test then calls FillSoundPage before OpenPage. It reads the rows from volMenu's volume field, so rows[0] is BGM and rows[1] is SE, the order that field holds. FillSingerIcons is widened too, probably so it can be reused the same way.